The radio station page's code-behind is hard to follow. The favourite-heart click handler is named as if it handled a preview mouse-down event, though it handles the button's routed Click. Variables have one-letter or unclear names (t, a, b, link, mm). Each message builds a fresh "Radio" translator even though the page already holds one. Interpolated strings wrap plain translated text. I want this file tidied so the names say what things are, with no change in behaviour for anonymous users, favourite toggling, category navigation or toasts. It is routine maintenance that makes later fixes safer.

Today the favourite button handler is called UIElement_OnPreviewMouseDown, yet it takes RoutedEventArgs and its own comment says it marks the routed Click as handled. That name sends a reader looking for the wrong event. Inside the handler, t holds the string "Radio" and is used only to build a new Translator for each message. b and link hold the button and its RadioItem, and the favourites lambda uses mm. The category handlers reuse t and a for a Category or a RadioItem. The page already has a _translator field, and it uses that field for the "Please select a radio station" toast. So the file does the same job two different ways.

I rename the handler to FavoriteButton_OnClick so its name matches the event it serves. The markup that wires the heart button in the item template names the handler as a string, so it has to change at the same time. I need to find that reference and update it, or the page probably fails to load. I replace every new Translator(t) with _translator. Before I trust that, I need to check that _translator is built with the same "Radio" context. If it is not, the lookups could return different text. The $@"{...}" wrappers around Translate calls add nothing, so each call can go straight to Toast or RequestLogin.

For the type checks I use pattern matching. FindVisualChild becomes child is T found, which also covers the null check the old code made by hand. The item-click handler binds category directly, and the RadioItem branch passes the cast straight to OpenItem. In the favourite handler I merge the two lines into one: station is the Tag of ((Button)sender), read as a RadioItem. One edge case changes shape. If sender were not a Button, the old as cast gave null and then a NullReferenceException. The new hard cast throws an InvalidCastException instead. Both happen inside the existing try, and this handler only ever receives a button, so I accept that. A Tag that is not a RadioItem still yields null, and the Id comparison still fails as before. I am not changing that here.

The rename to category in LazyLoadingTabControl_OnCategoryRequested is cosmetic. _path is still cleared before the load, and failures still fall into the same catch. In a related file, the priority model for radio items is still named MoviePriority, even though it serializes under "radioItem". It is being renamed RadioPriority, so I need to check for other references to the old class name across the project.

A test should confirm that behaviour is unchanged. An anonymous user gets the login prompt with the translated text, and the page is shown again afterwards. Clicking a station already in favourites, matched by Id, removes it and shows the removal toast. Otherwise the station is added and the addition toast appears. Clicking a Category loads its Url, and clicking a station opens it in the player. FindVisualChild should still return the first matching descendant, depth-first, and return null when nothing matches. A load check of the page confirms that the renamed handler is still wired up.